In `GameStartup.CacheSpawnables`, the prefab parameter is named `gameObject`, which hides the component's own `gameObject` property. The pool is also held in a variable with the same name as the spawned `Transform` a few lines later. Readers have to stop and work out which object each line means, and the inline comment exists only to explain that. The method should read clearly while behaving exactly as it does now.

Right now `CacheSpawnables` takes `GameObject gameObject`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property. So every `gameObject.name`, `gameObject.transform` and the `child.gameObject != gameObject` check refers to the prefab argument, not the component's own object. A comment already warns about this, which shows the name is misleading. The method also declares a `SpawnPool instance` inside the create-pool block and then a `Transform instance` in the next block. C# accepts this because the two blocks are siblings, but it makes "instance" mean two different things within a few lines.

I'll rename the parameter to `prefab` and the pool variable to `pool`, keeping `instance` for the spawned `Transform` that goes into `spawnedObjects`. I'll reword the comment so it talks about the prefab parameter instead of explaining the shadowing. This is a rename only. The pool key, the spawn position at z -10, the `Count < totalAmount` check and the collider comparison all keep their current meaning. Since it's a parameter rename, positional callers don't change. Named-argument callers using `gameObject:` would break, so I'll search the project for those. Whether comparing child colliders' objects against the prefab asset does what was intended is a separate question that still needs a look. The rename leaves it as it is. A test only needs to confirm that pools are still created and filled the same way on frame 1.